The quick-item editor window's code-behind uses inconsistent and misspelled names, which makes it harder to read and search. The XML doc comment on the class refers to "NewQuickItInfoWindow", but the class is NewQuickitInfoWindow. The field holding the shortcut-key icon name is spelled "shortkey", while every control around it says "ShortcutKey". In the OK button handler, a local variable is named with the typo "Warnning". I want these names cleaned up so they match the class and the controls. Nothing the window does should change.

The window stores the chosen icon for the send-key command in a private field named _shortkeyIconName. The controls it works with are named differently: ImgShortcutKeyIcon, CbxShortcutKeyCtrl, CbxShortcutKeyWin. A search for "ShortcutKey" therefore misses the field, and the spelling mismatch looks like a mistake. The field is used in three places: when an existing sendKey command is loaded, where it takes command.IconImageEncoded; in the icon-picker handler after a non-blank iconName comes back; and in the command builder, where it is passed to GenerateImageEncode. Renaming it to _shortcutKeyIconName matches the controls. The sibling _openUrlIconName already follows the same pattern.

In BtnOk_Click, the result of GetValidationMessage is kept in validateWarnning, which is misspelled and also does not say what it holds. Calling it validationMessage matches the method it comes from. The blank check and the MessageBox.Show call then read naturally. The class summary comment says NewQuickItInfoWindow with a capital I, but the class is NewQuickitInfoWindow. I should make the comment match the real class rather than rename the class. Renaming the class would also mean changing the XAML x:Class and any code that creates the window, which is a bigger and riskier change for no real gain.

Both the field and the local variable are private to this file, so renaming them cannot affect other files. XAML only refers to named elements and event handlers, not these fields. What I must make sure of is that every use gets renamed: the load path, the picker handler and the builder for the field, and all three uses in BtnOk_Click for the local. If I miss one, the build fails instead of the behaviour changing quietly, so a successful build is the main check. I am leaving the PresetPrefix constant and the open-URL field alone.

No behaviour changes, so no new test is needed. A manual check would be to open an existing sendKey item, confirm its icon shows, pick a new icon, save, and reopen. I should also press OK with invalid input and confirm the validation message still appears.